The data service's permission hooks for every entity set (Billers, Providers, MedicalEvents, the Google calendar sets, Patients, InsurancePolicies, the EOB and charge-related sets, CommandLogs, VersionScripts, Settings, and the CanRead for ChargeSummaryInfoes) each stash a constant true in a local variable and then return that variable. This is pure noise repeated dozens of times. It makes the file harder to scan and hides the fact that every check simply allows the operation. Please tidy these so each hook plainly returns true, with no change in behaviour.

Right now each CanInsert, CanUpdate, CanDelete and CanRead helper in this class has the same two-line body. It declares `var r = true;` and then returns `r`. Nothing between the declaration and the return touches `r`, and `d` is never read. Every one of these helpers therefore always yields true, but a reader has to confirm that separately for each entity set. The Inserting, Validate and other event helpers next to them have real bodies, and the padding on the permission hooks makes the file look busier than it is.

The fix is to collapse each body to a single `return true;`. I will keep the signatures exactly as they are: same static modifier, same names with the double-underscore prefix, same `MedicalExpenseServiceDataService d` parameter. Whatever wires these up probably binds to them by name or delegate shape, so renaming them or dropping the unused parameter is out of scope and could break that binding. I am also not folding them into one shared "always allow" helper. Each entity set keeps its own hook so that a real permission rule can later be added to one set without touching the others.

I am deliberately not changing the answers. The task is readability only, and the value returned for each hook must stay true. The CanRead for Billers sits next to the Billers CanInsert/CanUpdate/CanDelete trio, but I will look at its body separately rather than assume it has the same form. The ChargeSummaryInfoes set only has a CanRead hook here, which fits it being read-only, so there are no insert, update or delete hooks for it to touch.

The same pattern shows up in sibling data service classes. LicenseInfoes, GoogleCalendarServiceCalendars and GoogleCalendarServiceEvents, and MessageEnvelopes in the XtraReports service each use `bool result = true; return result;`, and I will collapse those the same way. The implementation class that maps navigation property names to entity set names has a similar redundancy: it copies `outerProperty.Name` into a second string (`p1`, `p3`, `p6`, `p9`) and compares against the copy. There I will compare against the original variable (`p0`, `p2`, `p5`, `p8`) directly. That is behaviour-preserving because the copy is never reassigned, and the null check already uses the original. The strings returned, such as "MedicalEvent", "GoogleCalendarEvents", "Patient" and "EobRemark", stay the same.

Edge cases are minimal. Returning a literal instead of a local cannot change evaluation order or side effects, since there were none. The compiler treats the two forms the same. One thing to watch is that I touch only the permission helpers and leave the adjacent Inserting, Updating, Deleting and Validate methods as they are. I also want the edit consistent across all sets, so none is left in the old form.

There is little new logic to test. A useful regression check would call each entity set's permission hooks on the service, for example through a query and a save of each entity type, and confirm that reads, inserts, updates and deletes are still allowed everywhere they were before. For the name-mapping code, a test should check that each navigation property, for example MatchedMedicalEvent on GoogleCalendarEvent or Member on InsurancePolicyMember, still resolves to the same entity set name. Beyond that, a clean build and the existing tests passing should be enough.